The image button control crashes or misbehaves when a mouse-up happens and nothing is subscribed to its button-up event. Its drawing routine also leaks GDI resources, such as the graphics object and image attributes, whenever drawing throws. Mouse-up should be harmless without a subscriber, and drawing should always free what it allocates.

In the mouse-up handler, the code puts panel1 back at PanelOriginalPosition and then invokes OnButtonUpEvent directly. If no handler is attached, the event is null and the call throws. The surrounding catch (Exception) probably swallows that throw, but it is still a fault on every click, though the call is the last statement inside the try, so nothing after it is skipped. I'll guard the call with a null check. I'm keeping the existing invocation style and not reworking the event pattern, to stay minimal.

The drawing routine gets a Graphics from control.CreateGraphics() and creates an ImageAttributes, then sets a black colour key and draws the image. g.Dispose() runs only if everything succeeds, and imgAttributes is never disposed at all. I'll wrap the work in try/finally so both are released on every path. file.Dispose() stays inside the try. A test should click with no subscriber and check that no exception is raised, and should check that disposal happens even when drawing fails.